Swapping two rainbow blocks into each other is supposed to clear every coloured block on the board, but right now the combination does almost nothing beyond eating the two rainbows. This is the game's strongest combination, so it should clear the board as players expect. The bomb-and-bomb and line-and-line combinations in the same code must keep behaving exactly as they do today.

In the rainbow-on-rainbow branch, once block0 equals block1, GameArea eats p0 with RainbowEatEffect and then calls EatAColor with TBlockColor.None at p1. The enum's comment says None is the colour of no block and that colours above Dynamic_1 never match. So this call probably finds nothing to eat. The same comment gives Null the meaning "every colour" in a rainbow on rainbow, so Null is the value to pass. I could instead call EatAColor once per colour from Red to Purple, but that would repeat the effects and the collect triggers six times. Using the convention the enum already sets out is cleaner. I still need to check inside EatAColor how Null is handled: whether it also takes the nut colours Cyan and Clean, and whether it skips cells that hold no block.

The BombExplode and EatALLDirLine calls are probably out of step with their methods, which now seem to expect one more argument. I pass false and -1, which I expect keep today's behaviour. I should confirm what those parameters mean before relying on that. The bomb-on-bomb call must keep the 3 and 4 area so it stays in step with BombExplodeEffect. A test should swap two rainbows and check three things: every coloured block is eaten, TriggerCollect still fires with ColorBomb_ColorBomb, and the two-bomb and two-line combinations still clear the same cells as before.